In the colour-similarity code, the blue channel of the second colour goes by an odd, meaningless name, `lornerex`. It appears as a local variable in the ARGB, RGBA and RGB branches, and as a parameter of the private helper `UintColorSimilar`. Every other channel follows the pattern of a colour prefix plus a channel letter: ar, ag, ab, aa and br, bg, ba. The odd one out makes the comparison harder to read and check. I want it named consistently with its siblings, with no change to how colours are compared.

Today each format branch splits the second colour `b` into four channels (three for RGB) using the masks and shifts, then hands them to `UintColorSimilar`. The helper swaps each pair so that the `a` value is the larger one, then sums the four differences and compares the total against `diff`. The blue component of `b` is stored in a variable called `lornerex`, and the helper's parameter has the same name. It is unclear why it has that name, and it sits right next to `br`, `bg` and `ba`. A reader checking the channel ordering has to stop and work out that `lornerex` is the blue of `b`. That is exactly where a mix-up between blue and alpha could slip in unnoticed.

The fix is a pure rename to `bb`. It covers the three local declarations in the ARGB, RGBA and RGB branches, the arguments passed at each call, the helper's parameter, the swap line and the final sum. Because `UintColorSimilar` is private, only these call sites inside the file depend on the parameter name. No other file changes, and named arguments from outside are not a concern. I considered a longer name like `bBlue`, but I'm keeping the two-letter scheme because every other channel uses it.

Edge cases come down to not changing meaning. Each replacement has to keep its existing mask and shift: no shift for ARGB and RGB, and a right shift by 8 for RGBA. It also has to stay in the same argument slot, third of the `b` group, so it still pairs with `ab`. After renaming, I should check that the old name appears nowhere else in the file. Existing tests on colour similarity should pass unchanged. A test that isolates blue would pin things down: two colours differing only in blue, just under and just at the `diff` threshold, in each format.